Read.omr is written as a single comma-separated line, and its date field comes from the machine's current culture. Under locales whose long date contains a comma, such as en-US, the line splits into extra fields and later reads break. The date field should never contain a comma, whatever the machine's locale.

Right now the line is built from the sheet name, subject group, subject name, flgDocName, strCreator, DateTime.Now.ToLongDateString(), singleSide, the .ans file name, an empty field and the subject code, all joined by commas. ToLongDateString follows the current culture. An English long date like "Monday, June 3, 2024" adds commas, so the line no longer has ten fields. I could quote the field or strip commas, but readers of Read.omr probably split on plain commas. Instead I format the date explicitly with the "D" pattern under ja-JP, because the Japanese long form has no comma in any locale. I'll update the comment to say why.

The AnswerKeyTests constructor currently forces CurrentCulture to ja-JP to hide this, and Dispose restores it. That override and the saved culture field should go. The assertion should expect the ja-JP "D" string, so the test passes whatever the host culture is. It should keep pinning exactly ten fields.